PrizeWheelDataResponse.Create can hand back a pooled instance whose PrizeWheelData dictionary is null if the message was disposed before. Callers that add entries straight away then fail. Create should always return a message with a usable dictionary, so callers no longer have to guard against null.

Create fetches from ReferencePool and returns the instance without resetting anything. The field initializer only runs on real construction. The doc comment warns that a recycled instance may carry a null PrizeWheelData after Dispose, and it leaves callers to assign a new dictionary. That contract is easy to miss, and forgetting it means a null reference the first time someone adds a prize entry.

I'll fix it inside Create. If PrizeWheelData is null, I give it a fresh empty Dictionary<int, int>, and I update the doc comment to say this is the one field that gets repaired. A non-null dictionary left over from recycling is kept as it is. That matches the stated "no fields reset" behaviour, and I won't start clearing contents here.

Existing callers that already assign a new dictionary still work. Their guard just becomes redundant, and they probably deserve a look later. A test should fetch an instance, Dispose it so PrizeWheelData ends up null, call Create again, and check that the dictionary is non-null, empty, and accepts an Add.